The Kerberos data-source lookup in ExternalTokensMemoryService no longer matches the shared ApiMethod enum, which now names its "no supported method" value differently. The service has to compile against the current enum. It must keep rejecting unsupported API methods with the same error as before.

DefineMethod starts with its result set to ApiMethod.None and returns that when no known method is recognised. The switch in the data-source-id lookup then throws InvalidOperationException("API method is not supported for Kerberos authentication") for that value. Any other unhandled value falls to NotImplementedException. The shared enums are being renamed across the project, as the category and transformation-type renames elsewhere show. ApiMethod's fallback value is probably now UnSupported, so None no longer resolves here.

I'm only changing the references: the default in DefineMethod and the matching switch arm both move to ApiMethod.UnSupported. That way the fallback and the throwing arm stay paired. If I renamed only one of them, the other would still name ApiMethod.None, and the service would not compile. I'll also search the rest of the project for any leftover ApiMethod.None. A test should check that an unrecognised request still produces that exact InvalidOperationException message.